Two entries on the Special page lead nowhere. Choosing Play on a logic puzzle remembers which puzzle was picked but never opens it, and the encyclopedia's quest replay fades out to nothing. Even when a replay's animation plays, it closes without bringing back the replay list or its back button. Players should be able to solve the picture-logic puzzle with the arrow, fill and mark buttons, and get a time, a rank, a kept best time, a reward and the day marked as used. They should also be able to replay a cleared quest's dialogue tap by tap and then return to the list and to the menu.

Right now, the logic-puzzle path in SpecialManageController stops after dcmg.SetLogicIdNow(logicId). The id is stored and nothing else happens. CallbackFadeOutTweenAlphaFinish, which runs when the replay entry's fade-out finishes, is an empty method. SsQuestAnimationPedia handles the last tap by stopping the animation and destroying itself and blockLayer. Its comment says nothing is notified, so the PediaList and Button-back stay hidden. The cause is simple: both flows lack the step that loads the next scene, and the replay player lacks the cleanup that returns the player to the list.

The natural fix follows what the code already has in place. The puzzle id is already handed over through DataCharacterMiniGame, so the Play handler should load the LogicPuzzle scene and let a controller there read the id back. The fade callback should load the Replay scene. The pedia animation player should reactivate PediaList and Button-back wherever it ends, and there are two such places: the end check in Update and the second destroy path further down. Both need the same two lines, or one way of finishing leaves the list hidden. The scene setup also needs entries for the new scenes. LogicPuzzle needs its controller, the four arrows tagged up, down, left and right, fill tagged 1, mark tagged 2, and back. Replay needs its controller and back.

The puzzle's rules decide what has to work. A held circle button paints every tile the cursor passes. Pressing on a tile that is already in that state clears it. Only filled tiles count toward the answer. A wrong filled tile has to block completion until it is cleared or turned into a mark. Finishing has to rank by time, keep the best time only when the new one is better, grant a reward for that rank, and use up the day so the detail page shows 本日終了 and Play does nothing.

For tests, I write a helper that reads logic_no 0's ans_tile from LogicPuzzleQuestionList.xml and drives the cursor row by row. It holds fill across each run so the solve stays short, and it doesn't hard-code the picture. The first test checks several things. It checks a pair of clue labels, then that solving gives a 00:0x time, rank s, and a best time equal to that time. It checks a reward that is either Stamina Drink or Treasure Charm, the Heart title, and that miniGameDay is today. It checks that recordMiniGame is saved as that time, and that invItem holds item 41 or 44 to match the reward. Then it goes back through the menu and checks three more things: the answer sprite is on the grid icon, the best time and rank show in the detail, and Play does not start the scene again. The LogicPuzzle scene should load exactly once, and no error should be logged.

The second test starts by solving once to record a best time. It rewinds miniGameDay, fills the wrong tile 1, and waits 70 seconds. It then solves the picture and asserts there is no result yet. After that it walks back to tile 1 and marks it, and the puzzle completes. The test expects a 01:1x or 01:2x time, rank b, a lower-tier reward, and an unchanged best both on screen and in the save.

The replay test writes dcqp into the saved prefs so quests 1 and 3 are cleared; the save keys quest n under n - 1. It then checks that progress reads 2/3 and that cleared and uncleared icons show different stage_select sprites. Clicking an uncleared quest should show no talk. A cleared one should show its four lines one tap at a time, and the next tap should bring the list back. Back should then return to the menu, with no exceptions logged.